Property setters in this user/login class raise change notifications with hand-typed attribute names such as "userName", "domain", "userID", "password", "isAdministrator" and "credentials". The system-user check also compares against a hard-coded "SYSTEM". The same literals are repeated across many FedServer classes, so a typo or a later rename silently breaks notification listeners or the system-user test. These names should come from the project's shared, centrally defined names. Behaviour must stay the same: each property still reports its change under the same attribute name, and only exactly "SYSTEM" counts as the system user.

Today every setter here stores the value and then calls Notify with a string literal typed inline: "userName", "domain", "userID", "password", "isAdministrator", "credentials". The system-user property does a culture-sensitive, case-sensitive string.Compare of UserName against "SYSTEM". None of this is wrong in itself. The trouble is duplication. Other FedServer classes repeat the same literals ("userID", "domain", "userName", "SYSTEM"), so a misspelling in one place produces a notification no listener recognises, and nothing catches it at compile time.

I'm replacing the literals with the shared name holders the rest of the FedServer code is moving to. Attribute names passed to Notify come from Attr: Attr.UserName, Attr.Domain, Attr.UserID, Attr.Password, Attr.IsAdministrator, Attr.Credentials. The "SYSTEM" keyword comes from KeyWords.AttrSystem. That is the same constant the static IsSystemUser helper and the grantor check will use, so all three agree on what counts as the system user. I'm keeping string.Compare exactly as it is, with no switch to a case-insensitive comparison, because the existing comment says only the exact name "SYSTEM" should match.

The main risk is the values behind the constants. Each Attr member has to carry the same text the literal had, casing included, or bindings and listeners keyed on "userName" and the others will stop firing. I still need to check that each one exists and is spelled identically, including IsAdministrator and Credentials, which the other classes may not use. A test should set each property, assert the exact name raised through Notify, and assert that the system-user property is true for "SYSTEM" and false for "system".